Several scripts carry casts that do nothing: a float value cast to float, or a string cast to object before logging. They make simple arithmetic and logging calls harder to read. The noise should go, while every heal amount, drop speed and log message stays exactly as it is.

In the potion branch, the per-second heal is computed as `(int)((float)power / 100 * maxHp)` in both the first-tick path and the later-tick path. The `(float)` on `power` only adds noise if `power` is already a float, and I think it is, but I still need to confirm its declaration. If it were an int, dropping the cast would turn `power / 100` into integer division. The per-second heal would then be zero for any `power` below 100, which would silently break healing. The cast on `powerValue` in the `all` line stays, because that value is probably an int and needs it to get float division.

This is one of a batch of similar cleanups. Others include `(float)0.5f * (float)maxHp` in the half-HP heal, `(float)Random.Range(-3f, 3f)` for drop speeds, and `(object)` on the string literals passed to `Debug.LogError` in the RPC handlers. None of them should change any result. A test should pin down the worked example in the comment: with max HP 100, `all` is 10, the first tick is 4, and the following ticks are 3 and 3.